When the building deck is flagged as needing a sync, the using-card sync clears the flag and calls back without ever sending the deck to the server. The deck cards should actually be saved to the server, and the flag should clear only once that save succeeds. Otherwise the server never receives the deck, and a failed save goes unnoticed.

Right now, when `m_needToSyncBuildingDeck` is set, `SyncUsingCardIfNeeded` builds `syncedBuildingCards` in the loop above. It then sets the flag to false and calls `onSynced` right away. Nothing ever reaches the server, so the flag claims a sync that never happened. I'll start a coroutine on the passed `behaviour` running `MBNetworkHTTP.Instance().RequestFuncSaveDeck(syncedBuildingCards, ...)` with a `NetResponse` callback. If `result.isSuccess()`, I clear the flag and call `MBUtilBuilding.SaveBuldingDeck()` to persist locally. A failed save leaves the flag set, so a later call retries.

`onSynced` still has to run in both branches, including a failed request, so callers aren't left hanging. The catch is that in the flagged branch it now runs later, after the coroutine finishes, not synchronously. Callers that assumed immediate completion probably need a look. I'll update the doc comment to match. A test should check three things: on success the flag clears and `onSynced` fires after the flag is cleared; on failure the flag stays set and `onSynced` still fires; in the unflagged branch the existing behaviour is unchanged.